The grid user control in ExcelPlus.UserControls is called `qwerh`, a name that says nothing about what it is. It is used across many forms: the ledger forms, stock count, POS sales, the messaging form and the ledger and master helpers. It should carry a readable name so the forms and designer code are easier to understand and maintain.

Right now this ledger form declares `grid1` and `grid2` as `qwerh`. InitializeComponent builds them with `new ExcelPlus.UserControls.qwerh()`. The name is unclear and reads like keyboard noise. The control is the project's main grid and sits next to MyButton, MySplitContainer and MyTextBox, so giving it the name MyGrid fits that existing pattern. I am renaming the class itself rather than adding an alias or wrapper subclass, because an alias would keep the bad name alive and a wrapper would be a second type that the designer serializes. The callback argument type `fgsfdgs` has the same problem, and `InputHelper` takes it, so I am renaming it to CallBackArgs in the same pass.

This is a pure rename with no behaviour change. Every reference has to move together or the build breaks. That covers field declarations, designer constructors, the MasterGrid base class, `SetHeader`'s parameter in OtherLedger, and the inline `new` calls in the code-only forms. Some files qualify the type fully, some write `UserControls.qwerh`, and some use the bare name, so I will search for all three forms. Designer .resx files or serialized type names may also reference it and still need a look. The test that matters is that the solution compiles and each affected form still opens in the designer.